The ISZR calls in the SzrRob server can fail for reasons that have nothing to do with the registry response. If a caller passes in a parameter dictionary that already holds the event/type key the method wants to set (MAINGID here, similar keys in sibling methods), the call throws instead of going ahead. And when the response's status detail array has a null entry, building the error text crashes on that entry instead of skipping it. A caller's own parameters, or a sparse response, should never break the call. Error reporting should degrade gracefully.

Right now the method either copies the caller's dictionary or creates an empty one. It then calls dictAsync.Add with ParametryAsyncUlozeni.MAINGID and the event code "E197" before calling AiscCtiAifo2Iszr. Dictionary.Add throws ArgumentException when the key already exists. So any caller that pre-fills MAINGID, maybe because it reuses a dictionary from an earlier call, gets an exception before the registry is even contacted. The sibling wrappers have the same pattern with SKDdefErrInfoTxt, KgIdUdalosti and CALL_TYPE, and one of them even has a comment noting that Add throws when CALL_TYPE is already supplied.

I'll switch to the indexer assignment. That sets the value whether or not the key is present, so this method's event code always wins. That matches the intent: this wrapper is the one that knows which event it represents. I could check with ContainsKey and keep the caller's value. But then a stale MAINGID from some other operation could end up tagging this call wrongly, so overwriting is the better choice. The caller's dictionary is copied before we write to it, so the caller never sees its own dictionary changed.

The second problem is in the loops that build m_sErrInfoTxt from VysledekDetail. Each iteration already guards the VysledekSubKod line with a null check on VysledekDetail[i]. The next if then reads VysledekDetail[i].VysledekPopis with no such check. A null element skips the first block and then hits a NullReferenceException on the second. That happens exactly in the error path, where we are trying to report a failure, so the real error is hidden behind a crash. There are four of these loops in this method, over outResposeIszr.OdpovedInfo.Status and over the EopOdpovedV1 and EcdOdpovedV1 AisAplikacniStatus inside aisMediaResponse. Each one gets the same guard: check the element for null and rely on && to short-circuit before touching VysledekPopis. I'm keeping the two ifs separate rather than merging them into one block, so the shape stays close to the sibling files.

The same two fixes go into the sibling server methods so they all behave alike. Those are the one writing SKDdefErrInfoTxt/"E188", the one writing KgIdUdalosti/"E194", and the one that sets CALL_TYPE/"E198". In the CALL_TYPE method the comment about Add throwing becomes obsolete, so I'll drop it and reword the copy comment. Separately, the neplatnyOpDto construction elsewhere should take OPCislo from neplOP.OPCislo, with an empty GString when that is null, instead of cislo. That is a small related correction in the same area.

Edge cases: a null element anywhere in the detail array, including the first or last. An element whose VysledekPopis is null but whose subcode is set still gets its subcode appended. A detail array where every entry is null should leave m_sErrInfoTxt with only whatever the loops' surrounding code sets before them. I haven't changed the null handling of the array itself or of OdpovedInfo/Status. Whether those can be null still needs a look in the surrounding conditions.

Tests should pin down four things. First, passing a dictionary that already has MAINGID set to something else succeeds, and the stored value is "E197". Second, the caller's original dictionary still holds its own value afterwards. Third, a status with a null entry among non-null entries produces error text built only from the non-null entries, with no exception. Fourth, the same holds for both the Eop and the Ecd media response branches.